The stock form's row-selection handler has redundant casts: `(bool)` on the result of `Convert.ToBoolean` and `(int)` on the result of `int.Parse`. They add noise and mislead readers into thinking a conversion happens. Remove this clutter without changing behaviour, as part of a wider cleanup.

When a row in `dgrMaster` is selected, the handler copies its cells into the edit controls. `Convert.ToBoolean(...)` already returns a bool and `int.Parse(...)` already returns an int. So the `(bool)` and `(int)` prefixes are identity casts. They do nothing at runtime, and they suggest a type mismatch that does not exist. I am removing only those casts. The parsing calls stay as they are, because replacing them with something like a direct unbox of the cell value could change behaviour when a cell holds a different boxed type or DBNull.

`CboStation.SelectedValue` is typed object, so the int is boxed either way and the assigned value is identical. The same sweep of redundant casts runs through the sale, settings and user-control forms, so those change too. No behavioural test is needed beyond confirming that selecting a row still fills the name, enable flag and station exactly as before.